While the stack split dialog is open in the backpack window, the player can still drag items between slots. If the slot chosen for the split is taken in the meantime, confirming the split overwrites or loses items. With the dialog open, dragging should do nothing, and a split onto a slot that is now occupied should leave every item and quantity where it was.

In DualWindowUI, a Press event always records m_dragSlot via findSlot, even while StackSplitUI is showing, so a second drag can start and move other items under the open dialog. When the player confirms, onStackSplit trusts the InventoryLocation it captured earlier. It divides the quantity, perhaps clones a new actor, and calls MoveActorToSlot without checking whether that slot is still empty. If something now sits there, items get stacked over or lost. I will make Press set m_dragSlot to null whenever the split dialog's game object is active. I prefer guarding at press time to checking at release, because the whole drag is then dead from the start. In onStackSplit I will look up the grid first and return early if the target slot has a bound actor. The check has to run before any quantity is changed or a clone is made, so that bailing out leaves nothing behind.

The test starts a split by dragging rations from slot 3 to slot 4. It then tries to drag the sword from 1 to 5 and asserts the sword stays in slot 1. Next it moves the sword into slot 4 in code and taps Ok. It asserts no "Moved" log line, the sword still in slot 4, and the rations intact in slot 3 with quantity 5.